The Unbilled Receivable report loses a party's entries that have no project. Those rows are not aged and do not add into the party's totals. Entries without a project should be grouped and aged like any other party-and-project pair, so the outstanding amounts match the data.

For each new party-and-project pair, the loop picks the matching rows from dtRef. The filter wraps the stored column in ISNULL(ProjectID, Guid.Empty), but the value it compares against is the raw drUnbilledReceivable["ProjectID"] passed through LANRERIAConvert.ToString. When the project is null, that value is probably an empty string, not the empty-Guid text, so the filter never matches a project-less row. The code then falls into the "no rows" branch, which probably skips the entries. I will pass the value through LANRERIAConvert.ToGuid before turning it into a string. That should turn null into Guid.Empty, so both sides of the comparison use the same form. This is less work than rebuilding the filter with separate IS NULL handling.

The partyAndProject key still uses the raw string. That only detects when the pair changes, and consecutive project-less rows give the same key, so I can leave it as it is. The test should put two project-less entries of 600 and 900 for one party into VwProjectReceivable. It should then check that the report returns a single row with Amount and Ageing1 both equal to 1500.